When the player wall-jumps, the intended stronger launch at twice jumpForce never actually happens. The jump only ever uses the weaker held-jump speed. Wall jumps should start with the full launch, and the held speed should take over only from the next frame.

On the frame Jump is pressed against a wall, Update sets isWallJumping, resets wallJumpTimeCounter, and sets rb.velocity to Vector2.up * jumpForce * 2. Further down in the same Update, the held-jump block runs too. Its condition is only Input.GetButton("Jump") && isWallJumping, and both are already true. With wallJumpTimeCounter just refilled, that block applies the 1.5× hold speed and overwrites the 2× launch before physics ever sees it. So the launch is dead code in practice.

I plan to add !Input.GetButtonDown("Jump") to the hold condition, so the hold logic is skipped on the press frame. I prefer this over reordering the blocks or adding a "just launched" flag, because it is local and needs no new state. One side effect is that a fresh press during an ongoing wall jump also skips one frame of holding. The hold block probably also counts down wallJumpTimeCounter, so that countdown would start a frame later; that needs a look. A test should check that the vertical velocity equals 2 × jumpForce on the press frame and drops to the 1.5× hold on the following held frame. The comment should also be updated to say the hold starts from the next frame.